The trace element's axis auto-scaling reads badly because the interval type it uses from the plot module, its two fields and the helpers for an empty interval and for an invalid check all have meaningless short names. In a method full of margin and clamping arithmetic, you can't tell at a glance which field is the lower bound. The plot module is moving to descriptive names for that interval type and its members, and this method should use them. Scaling behaviour must stay exactly the same: the X range, the per-diagram Y ranges and the values written back to the Y settings.

The method builds four intervals of the plot module's interval type: xRange, yRange, plotRange and dataRange. xRange starts as 0 to 10000. If an axis of type 0 is found, xRange takes hfc's minimum as its lower bound, and its upper bound is the larger of hfc's minimum and maximum. For each diagram, dataRange starts from the module's empty-interval helper. In mode 0, every plot range whose lower bound is not above its upper bound is merged in. After that, a margin is chosen: 1 for a zero-width range at 0, half the absolute start for any other zero-width range, and 5% of the width otherwise. The result is clamped to plus or minus float.MaxValue and, if needed, recentred. It is then pushed to the Y axis and written back through hfd.SetMinVal and SetMaxVal. All of this stays as it is.

The need comes from the plot module. The interval type there is being renamed from Ado to PlotInterval, its fields from had and hae to Start and End, the empty-interval helper from hek to EmptyInterval, and the validity check from hey to IsInvalidInterval. The merge helper and the width helper now go by rrc and rrh. Those names are still unclear, but they are the module's current names, and I call them as the module defines them. Once the type is renamed, this file no longer compiles against it, so every use here has to follow.

I need to get the field mapping right. had always receives the minimum (hfc.GetMinVal, minY), and hae receives the maximum (the Max of min and max, maxY). The comment about keeping the interval non-inverted also only makes sense with had as the lower end. So had maps to Start and hae maps to End. If I swapped them anywhere, the inverted-range filter would silently skip every plot, or the margin would be applied to the wrong end. I am keeping the using-alias, now pointing at PlotInterval, so the short casts stay readable. An alias still named Ado that points at the new type would compile with fewer edits, but it would keep the opaque name in exactly the place this rename is meant to fix. The fully qualified local declarations follow the file's existing style, so I update them in place rather than shortening them. I also leave the redundant double cast on ComputeMinMaxY and the "!= false" comparisons alone, so that nothing but names changes.

The edge cases need no new decisions, but they are worth rechecking after the rename. Plots with Start greater than End still contribute nothing. An all-empty dataRange in mode 0 still falls through to the fixed settings via IsInvalidInterval. A zero-width range still gets a non-zero span. The float clamp and the recentring branch still compare minY and maxY against maxLimit unchanged.

Other code needs a pass too. Every other caller of the old interval names in the project has to move at the same time. The sibling trace code already calls ToVisuRectangle where it used to call sdb. I should search the whole solution for remaining references to Ado, had, hae, hek, hel, hey and hew, because any one of them would break the build.

A test should fix the numbers the comments promise for Y in mode 0. A data range of [0,100] should scale to [-5,105], a single value of 0 to [-1,1], and a single value of 10 to [5,15]. It should also check that in non-zero mode the upper bound is the larger of hfd's minimum and maximum. On X, settings with min greater than max should give an End equal to the minimum. Finally, hfd should hold the computed range after the call, and a plot whose range is inverted should not widen the result.